Two localization bugs need fixing. When a LocalizeStringVariable is passed as an argument to a LocalizeTMP, its style and link wrapping is lost and the bare value shows, e.g. "3" instead of "<style=Title>3</style>". Separately, when one keyword id is another id plus a trimmable suffix ("fire" and "firecard" with suffix "card"), trimming the longer id overrides the exact "fire" entry. Exact ids should always win, and nested variables should keep their wrapping.

In the formatter's input handling, anything that is an INestedVariable gets unwrapped straight to its inner Variable. A LocalizeStringVariable is both an INestedVariable and an IVariable, so it is bypassed. Its own GetSourceValue never runs, and the style and link it would add are lost once it sits inside another localizer. I'll add a condition so the nested shortcut only applies when the input is not also an IVariable. That lets it fall through to the variable path. It is narrower than reordering the whole branch and leaves pure nested wrappers recursing as before.

In the id registry, suffix trimming assigns the trimmed id with a plain indexer. So "firecard" trimmed to "fire" overwrites the exact "fire" object, or gets overwritten depending on order. Switching to TryAdd means a trimmed id only claims a free slot. That does leave a gap: a trimmed entry registered before the exact one would still block the exact one, and I should check the registration order handles this. Tests should pin "{fire}" resolving to "Name of fire" with both ids present. They should also check a LocalizeTMP argument producing "x<style=Title>3</style>" after a frame.